The string-array code properties in the customs data classes, such as PreliminaryInformationUsageCode, use the standard string-length limit, which is meant for a single string. It does not check each code in the array against its character limit. Each entry should be validated separately, so that over-long codes are reported instead of being missed or breaking validation.

PreliminaryInformationUsageCode is declared as string[] but carries System.ComponentModel.DataAnnotations.StringLength(2). That attribute treats the value as one string. On an array it probably either fails with a cast error or checks nothing useful. Either way, a three-character code in the array would not be reported as too long. The same pattern shows up across many generated classes: PDGoodsCategoryCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode, SubjectInspectionCode and TransportKind__5_10_0. I'll fix all of them together, keeping each existing limit (1, 2 or 3).

I'm using a dedicated per-element attribute in AlbModel, EachStringLength, with the same numeric argument. Writing custom validation inside each property would touch generated code in many places. A shared attribute keeps the declaration a one-line swap and leaves the Welvavio and Alb property attributes alone. The attribute has to handle a null array, null entries and empty strings sensibly. Tests should check that an array holding an over-long entry fails, that arrays whose entries are all within the limit pass, and that a null array does not throw.